The camera-follow code in TopDownCamera is hard to read. Each axis update writes a vector component and the transform position through chained assignments into throwaway locals (num, num2, posX, vector and so on) that are never read. It also draws unused-variable warnings. The code should be cleaned up so each step reads plainly, with camera behaviour exactly the same.

Right now each axis update copies thisTransform.position into a local Vector3 and sets one component. It then writes the vector back, but both writes are wrapped in chained assignments like "float num = vectorX.x = newX" and "Vector3 posX = thisTransform.position = vectorX". The outer variables are never used afterwards. That covers the X clamp, both branches of the goToCameraHeight height logic, and the Z clamp. The odd names make a reader wonder whether something depends on them, and the compiler probably flags each one as assigned but unused.

My fix is to drop the extra targets and keep the two real statements: set the component on the copied vector, then assign the vector back to thisTransform.position. I keep the copy-modify-assign pattern because position is a struct property in Unity, so the component cannot be set on it directly. Nothing else changes: the Clamp bounds from cameraBounds, the Lerp with 3 * Time.deltaTime, and the order X, then Y, then Z all stay as they are. Nothing outside this method needs to change. A check should confirm the camera still clamps to cameraBounds and eases or snaps to cameraHeight as before.